The shadows profiler test never puts lights back the way it found them. After it runs, every captured light keeps the tested shadow type instead of its original setting, so the scene ends up altered by profiling. After the test finishes, each light should have exactly the shadow mode it had before the test began.

Right now PreTest in SceneProfilerLogic_Shadows calls SetShadowType with _entry.ShadowSetting on every light in _allLights, and its own comment admits that the previous setting is not stored. PostTest then calls SetShadowType with the same _entry.ShadowSetting. That makes it a no-op as a restore, and every light stays at the test value. A single value saved before the test is not enough, because lights can start with different shadow modes.

So in PreTest I capture each light's shadows into a per-light array with the same indexing as _allLights, before applying the test setting. In PostTest I write those values back by index. I initialise the array empty so a PostTest without a PreTest does nothing. The array is rebuilt on each PreTest, so repeated runs stay in step if _allLights changes between tests. The test should set a light to None, run PreTest and expect Soft, then run PostTest and expect None again.